The text display code in UI_Text carries small bits of dead work. Lists are created and then thrown away or never used, and one string Replace runs only to have its result dropped. This makes the scrolling and skip text paths harder to read and hints at bugs that are not there. Clean these up with no change to what players see.

In TextScrollShow, temp_text starts as a new List<string> and is then reassigned straight away from TextLineSplit, so the first allocation is wasted. I'll declare it at that assignment instead. In TextSkipShow, a temp_text list is created, and as far as I can tell it is never read. That one probably can just go, though I need to check the rest of the method first. In the tag rebuild loop, the colour-tag branch calls replace_temp.Replace(target_temp, replace_text) and drops the result. Strings are immutable, so that call changes nothing, and the same Replace runs again where it feeds rep_target.Add. The comment above it says as much, so the comment and the call both go, and target_list still gets replace_temp.

This is purely behaviour-preserving, in the same spirit as the small inlines in GameManager and SelectManager. No wider refactor is needed. A test should confirm that scroll and skip output for text with colour tags, wait tags and several lines matches exactly what it was before. It should also confirm that target_list and rep_target still hold the same pairs.